The LineMap animation code is noisy. It calls `.transform` on something that is already a Transform, and it wraps methods in explicit `new TweenCallback(...)` for no reason. This makes the tween setup harder to read. The code should be tidied to idiomatic Unity/DOTween style with identical runtime behaviour. This is part of a wider readability cleanup across scripts.

In the show-animation method, `movingPoint` is assigned `new GameObject().transform`, so it is already a Transform. Writing `movingPoint.transform.position` and `movingPoint.transform.DOMove` just goes through a Transform's own `transform` property, which returns the same component. Both `OnComplete` and `DOVirtual.DelayedCall` are also handed `new TweenCallback(EndAnim)` and `new TweenCallback(ShowArrow)`. C# converts a method group to the delegate type implicitly, so those wrappers add nothing. I'll drop the redundant `.transform` hops and pass `EndAnim` and `ShowArrow` directly.

Nothing else changes. The 0.4f duration, the OutQuint ease, the `0.2f + delay * 0.2f` delays, the 0.16f delayed call and its `true` argument, and the "LineMapTween" + name IDs all stay as they are. That matters because other code probably kills tweens by that ID. The method-group conversion only works if `EndAnim` and `ShowArrow` stay parameterless and void, so if either signature changes later this will stop compiling. The same kind of cleanup is going into other scripts, for example VirusWatchManager's renames. A test only needs to confirm that the point still moves from listPositions[0] to listPositions[1], that the arrow still appears, and that EndAnim still fires.